AddTagPanel's tag calls check the HTTP status against HTTPStatus.SUCCESS, a spelling that no longer matches the status member the rest of the code is settling on. Adding and loading tags should treat a successful response the same way every other screen does. Callers elsewhere compare against OK.

Right now AddTagPanel compares the callback status against HTTPStatus.SUCCESS in two places. The first is the APIHelper.AddTag callback, where success creates the tag object and hooks OnTagClick. The second is the APIHelper.GetTags callback, where success shows at most tagLimit server tags. Across the project the success member is spelled three ways, SUCCESS, Success and Ok. The other call sites are all moving to HTTPStatus.OK, and the sign-in checks are moving from AccessLevel.Unknown to AccessLevel.None. Probably the status enum now exposes only OK, so this file has to match or it won't build.

I'm only renaming the comparison. I'm not adding an alias to the enum, because keeping several spellings is exactly what caused the drift. The branch logic stays the same: only success adds or fills tags, and any other status still does nothing here. I still need to check the files not covered here for any remaining SUCCESS, Success or Ok references. A quick check is that the project compiles and that adding a tag still shows it.